In the 3D profile view, the chart only ever shows the profile that is currently selected or being drawn. The chart commands already offer a history display option in basic mode. The 2D profile view is gaining the same behaviour. Turning the option on in the 3D view does nothing to the chart. When history display is on in basic mode, the chart should overlay the earlier profile results from the result list, in list order, together with the current profile. It should also refresh at once when the history display setting changes, so users can compare profiles without switching between results.

Right now the 3D profile controller draws the chart in two places: the update path that runs after a measurement, and the result-selection handler. Both repeat the same logic. If `DisplayResult` is null they call `chartController.EmptyChart()`; otherwise they call `SetValue(new[] { shown }, …, shown)` with just that one result. Neither path looks at `chartCommands.ShowHistoryCommand` or the chart mode, so history display has no effect here. Nothing in this controller listens for the history setting being toggled either.

I'll pull chart drawing into one `ShowChart(shown, initializeAxes)` method, the same shape the D2 controller is getting, and call it from both places. It starts with the shown result, or an empty array if there is none. When `ModeCommand.SelectedValue` is `ProfileChartModeIndex.Basic` and history is checked, it fetches the history from `ProfileResultHistoryHelper.GetProfileHistory(document.Results)`. That gives the `ProfileResult` entries without a comparison profile, in list order. If the shown result is already in the history, or nothing is shown, the history alone is drawn. Otherwise the shown result is appended after it. The chart is emptied only when the combined array is empty. `shown` is still passed to `SetValue` as the highlighted result. Putting both the D2 and D3 controllers on a shared helper keeps the "what counts as history" rule in one place. Patching each call site inline would not.

To react to toggling, I'll subscribe to `chartController.ProfileHistoryDisplayChanged` right after `Initialize()` and unsubscribe before `Uninitialize()`. The handler calls `ShowChart(DisplayResult, false)` so the user's current axes stay as they are. I deliberately leave out `ShowResult` there, because the displayed result itself has not changed. Edge cases: history on with an empty result list and no current line must still empty the chart. A result that has a comparison profile must never appear in the overlay. The current line must not be drawn twice when it is also a selected list entry. The chart controller's own handling of the "history on but nothing to show" case, which now checks `Basic`, probably still needs a look, to make sure it fits this flow.

Tests should cover several points. With history off, only the shown result goes to `SetValue`. With history on in basic mode, the history comes first and an unsaved current profile is appended last. A shown result that is already in the history is not duplicated. Comparison mode ignores the history flag. Raising `ProfileHistoryDisplayChanged` redraws without reinitializing the axes. After uninitialize, raising it does nothing.